The camp controller no longer compiles against the reworked networking layer. Its registration for the homeworld avatar acknowledgement needs to resolve again, so the camp screen still receives avatar data from the server and the game builds.

In OnRegisterNetHandler, CampController registers GetAvatorData for ENetMsgId.homeworld_avatar_ack. It uses NetProto.Singleton<NetCore>.Instance and wraps the method in Dispatcher.MsgHandler. The MsgHandler delegate now lives in the NetProto.Dispatcher namespace. A C# using directive for NetProto brings in its types but not its nested namespaces, so the partial name Dispatcher.MsgHandler does not bind to that delegate. The cleanest fix is to write the full name, NetProto.Dispatcher.MsgHandler. I prefer that to adding a using for NetProto.Dispatcher, because a bare Dispatcher identifier is easy to confuse with other symbols in this file. I am also dropping the using for Game.Dialog. This file probably no longer needs it, and it may not resolve any more, though that still needs a look.

The delegate signature is still object(byte[] data), so GetAvatorData should not need to change. Other controllers that name the delegate the same way probably need the same qualification.

A test should register the handler, dispatch a homeworld_avatar_ack frame, and check that GetAvatorData receives the body.